When an MS check is started again, bytes left unparsed from the previous listening session can still be sitting in the port's receive buffer. They get mixed into the new search and can corrupt its results. Each MS check should begin from a clean receive state.

In textButtonW2_Click I already reset the MS search state before opening the port. I zero clsMsMonitor.searchCount, clear ThreadMSCheckFlag, empty lstAllInfo, set clsPort.firstFlag to 0, and then set G_MSDiagnosis_Flag. I never touch clsPort.buffertemp, though, and that is probably where the receive parser accumulates partial frames. If the last session ended mid-frame, the leftover bytes would be prepended to the first data of the new session. The parser could then misalign and drop or misread the first box entries.

The fix is to clear buffertemp together with the other resets, before the flag is set and funSetPort attaches the parser. I am not sure the receive handler clears it anywhere else, so I should check whether closing the MS window resets it too. A test should start two MS entries in a row and confirm the second search still lists the expected boxes and their IDU addresses.